A client cannot be asked directly to send a batch of message frames in the background. Callers need a public, non-blocking call on the client that queues a set of frames, reports whether the send actually started, and refuses a second batch while one is still running.

The client class already holds a `SendMessagesWorker` BackgroundWorker, but nothing public starts it with a `MessageFrames` batch. The class comment and the surrounding methods talk about active clients, so the natural entry point is a public method that takes the frames and hands them to the worker. A BackgroundWorker throws if `RunWorkerAsync` is called while it is busy. So I check `IsBusy` first and return false rather than queue or block. The caller then gets a plain boolean and keeps its results through the completed handler carried on `MessageFrames`. A queue would be more capable, but it adds ordering and lifetime questions the worker doesn't need.

Tests should pin down two things. The first call returns true, and an immediate second call returns false while busy. They should also check that the completed handler receives `ErrorCode.Success` after writing and reading registers and coils. The worker's DoWork and completion wiring probably needs a look to confirm that it reports through the frames' handler.